In the per-frame collider scan of this ball-steering test loop, the filter and the loop body recompute the same distance values many times for every collider. This is wasteful and makes the code hard to read. The goal is a tidier, cheaper loop that decides exactly the same things as before.

Right now the Where filter calls flat(pos + ahead) once for every collider, even though pos and ahead do not change while the filter runs. The body then calls it again to divide the Dot product into along. flat(c.transform.position) is also called twice inside the square root that gives side. None of these values changes within a single pass, so computing each one once gives the same results. I'll compute flat(pos + ahead) one time before the foreach as step. The filter checks step > 0, and along divides by step. Inside the loop I'll store flat(c.transform.position) as distance.

I could move the step > 0 check out of the Where and skip the whole loop with an if. But keeping the check in the filter keeps the edit small and the behaviour identical. When step is not positive, the filter already yields nothing, and that guard still stops the division by step. The thresholds 0.5f, 0.4f and 0.9f and the ring test stay the same. A test should confirm that which colliders are treated as hits is the same as before.